The test print buttons in the label printer setup window and in the printer wizard do not behave the same, and neither can print when no real product is selected. Both should print a test label and fall back to a sample item when nothing is available, so a new printer can be checked right away. Also, when the typeface-and-bold setting is off, label blocks currently get no bold value at all. Each block should keep its normal weight, with only uppercase carried over from the model.

Right now the setup window calls PrintTestLabelAsync with no arguments, and the wizard calls it with confirm: true. So the two entry points take different paths, and the wizard path is tied to a confirmation flag. I want both to pass allowDemoItem: true. A test print from either place should then produce a label even before anything is selected, probably using a sample item like SampleItem. I still need to check that the current signature of PrintTestLabelAsync accepts that argument and what happens to the confirmation step the wizard relied on.

The template builder makes one BarcodeBlockFormat per block from Uppercase, Bold and LineBreakBefore. When TypefaceAndBoldApply returns false, it passes null for bold and for the line break. The format type now takes only bold and uppercase. Passing null for bold would drop each block's usual weight, so when the setting is off I use BarcodeLabelLayouts.DefaultBold(b.Kind). When it is on, I keep the block's own Bold. Uppercase carries over either way. The comment above that code has to say "keeps its default bold" instead of "null".

These edits go with related cleanups elsewhere: the BarcodeItemVM constructor parameters are renamed, and some nested records are moved out. A test should cover three things: with the setting off, each block kind gets exactly DefaultBold for that kind; with it on, the block's own Bold is used; and both test-print paths succeed with an empty selection.